Two methods in the Inventory class use local variable names that say the wrong thing about the data they hold. In CalcInventoryMarkup, a variable called Retail holds the item's COST, and every retail price is then worked out from it. In TransferReservedOut, a variable called MatDUID holds the inventory detail UID read from the material detail's INVENDUID field. Anyone reading or auditing the pricing or reservation logic can easily misread what value is being marked up or passed to AddTrans. The names should match the values they hold. Behaviour must not change at all.

In CalcInventoryMarkup the code reads dRow["COST"] through globals.GetDecimal and stores it in a local called Retail. For each of the five tiers, if USEMARKUPn is true, it sets RETAILn to that value times one plus MARKUPn divided by 100. The arithmetic is correct: retail is cost plus a percentage markup. The name is wrong, though. A line like "RETAIL1 = Retail * (1 + markup)" reads as if a retail price were being marked up again. That is exactly the kind of thing a reviewer would flag as a bug or try to "fix" by pointing it at RETAIL1.

TransferReservedOut has the same kind of problem. The existing comment says we want the invDetail, not the mat detail. The code then reads dMatDetail["INVENDUID"], which is the inventory detail UID the material detail refers to, and stores it in MatDUID. That value goes to AddTrans as the detail reference. Next to it, dMatDetail["UID"], the actual material detail UID, is passed as the last argument. So a variable named MatDUID sits beside the real mat-detail UID, which invites mixing the two up.

The fix is a pure rename: Retail becomes Cost, and MatDUID becomes InvDetailUID. I'm not restructuring either method. I'm not adding a helper to dedupe the five markup branches, and I'm not touching the AddTrans argument order. Those would be larger changes that could alter behaviour. The goal here is only to make the existing, working logic read truthfully. Both variables are declared and used only inside their own methods, so no other files or callers are affected. The iStatus variable declared next to MatDUID stays as it is. The try/catch blocks and the mName strings used for error reporting are also unchanged, so log messages stay the same.

As I rename, I need to catch every use of each variable: the declaration, the assignment, and each of the five multiplications in the markup method. In TransferReservedOut that means the assignment and the argument passed to AddTrans inside the cReserved != 0 guard. If I miss one, the C# compiler will reject the unknown identifier, so a clean build confirms the rename is complete.

Since behaviour should be identical, a test would be a characterization check. For CalcInventoryMarkup: with COST set to some value, a MARKUPn percentage, and USEMARKUPn true, RETAILn should equal cost times one plus markup over 100, and tiers with USEMARKUPn false should keep their original values. For TransferReservedOut: AddTrans should receive the INVENDUID value as the detail reference and the mat detail's UID as the final argument, with the quantity negated, and AddTrans should not be called when cReserved is zero.